The tray icon's "Abrir" and "Sair" menu items do nothing when clicked, so users can neither open the Integrador program nor close the tray app from the tray. Also, the tray's service watchdog never recognizes the running Integrador service, which makes its service check unreliable.

Both menu handlers, MiAbrir_Click and MiSair_Click, are empty bodies. "Abrir" should launch the desktop program. I'll pass the INTEGRADOR path to Process.Start, which is probably already defined in this class. "Sair" should end the tray app through Application.Current.Shutdown. A missing executable makes Process.Start throw, so it is worth checking how exceptions surface from a menu click. Before relying on Shutdown alone, I also need to check whether the tray icon is disposed on exit.

The watchdog looks for a process named "Integrador Service". That is the folder and the controller name, not the image name. Process names exclude ".exe", so the running IntegradorVDSControlIdService.exe never matches. The "no process" branch is therefore always taken whenever the executable exists, and only the Stopped-state guard keeps it from acting wrongly.

The right fix is to match "IntegradorVDSControlIdService". Keying on the file path would not work, because the lookup needs the image name. The service name passed to ServiceController stays "Integrador Service". UpdateController stops a service named "Integrador", so that naming needs a look.

A test should pin down three things: the process-name match, that "Abrir" starts the program, and that "Sair" exits.